The reported bounds of this element are off horizontally: their left edge does not match where the element is actually drawn, which breaks anything relying on those bounds. Also, on machines whose culture uses a comma as decimal separator, entering a frame size misparses or fails. Both should work reliably.

The bounds getter takes its x from Canvas.GetLeft(this) but its y from Canvas.GetTop plus ButtonPanel.ActualHeight, and its width and height from MainPath. The attached left is probably not the left edge of the drawn path. It may also be unset (NaN), so the rectangle drifts or becomes invalid. LeftCenter.X is already the element's notion of its left edge and is what connectors use elsewhere. So I read x from it. I leave y alone, since the top still depends on the button panel offset. The sibling text element has the same getter pattern and needs the same fix.

The size validator runs ValidatableTextBox.ParseDouble, then replaces commas with dots and calls double.Parse with the current culture. Under a comma-decimal culture the dot is not the decimal separator, so "1,5" becomes "1.5" and then fails or reads as the wrong number. Passing CultureInfo.InvariantCulture makes the dot form parse the same everywhere. The file probably needs a using for System.Globalization.

Tests should pin down three things. Under a comma-decimal culture, "1,5" and "1.5" both give 1.5. The MinimalFrameSize rejection still fires below the limit. The bounds' X equals LeftCenter.X.